The booking layer (Buchung, OP-Anlage, saving a Buchungssitzung) reports its validation errors and argument exceptions in German strings written straight into the code. Everywhere else the messages come from the project's resources, like the existing "UnknownType" text. Users working in another language cannot get these messages translated, and the texts cannot be changed without recompiling. Every user-facing error in this area should come from the resource file. The wording should stay as it is today, with the same placeholders filled by account number, account type, period, Buchungsart, Steuerart, Zahlungskondition, Inkassoart, session or TanID.

Today the booking code builds its messages inline. SetCurrentBuchungsart throws an ArgumentException with a German format string when the Buchungsart is missing or not among ValidBuchungsarten. Validate adds errors for an unknown Konto on either side (number and type), a zero Buchungsbetrag, an unknown Periode, a missing Buchungsart, and a Steuerart not in ValidSteuerarten. SetZKD and the Inkassoart setter throw when the ID is not found. The save routine adds errors for an unknown Sitzung and for a Buchung that is no longer new. Only the unknown-type branch in that save loop already uses My.Resources.

The cause is that these strings were written as literals. That breaks localisation and is inconsistent with the neighbouring code. The fix is to add one resource entry per message and to reference it through the generated My.Resources properties. I'll name the entries after area and meaning, such as BuchungKontoNotFoundError, BuchungBetragMissingError, OpZahlungskonditionNotFoundError and BuchungSitzungNotFoundError. The Adresse deletion message elsewhere gets the same treatment, so this fits a wider sweep.

I'm keeping String.Format at each call site and putting only the template in the resource. The other option is to wrap the formatting in helper functions. The UnknownType usage already follows the template-plus-Format pattern, and keeping the argument order at the call site keeps the change mechanical. The parameterless messages, the missing amount and the invalid Buchungsart, are passed directly to AddError without Format, so a brace in a translation cannot break them.

The placeholder indices matter. The Konto message uses {0} for the number and {1} for the type. The Steuerart message uses {0} for Steuerart and {1} for the Buchungsart code. The resource texts must keep exactly these indices, and translators need a comment saying what each one stands for. If a resource string has too few or mismatched braces, String.Format throws a FormatException at the worst moment, in the middle of validation. In SetCurrentBuchungsart the argument is still buchungsart?.Code, so a Nothing Buchungsart formats as an empty string, just as it does now. The later dereference of buchungsart.Steuervorschlag stays behind the throw.

Beyond this file, the resx needs the new entries with the current German text as the neutral value, and the Designer file has to be regenerated so the properties exist. I should also search for tests or callers that compare against the literal German text. They will still pass if the neutral resource text is identical, but anything that parses the message would be fragile. A quick check that no other literals remain in this class makes sense while I'm here.

Tests should fix the behaviour, not the wording. Validate on a booking with a zero amount, a nonexistent Konto, an unknown Periode and a disallowed Steuerart should yield the expected error count. Each error should equal String.Format of the matching resource with the given arguments. SetZKD and the Inkassoart setter with unknown IDs should throw an ArgumentException whose message contains the ID. Saving into an unknown Sitzung should return exactly one error and stop. Saving an already saved Buchung should report its TanID. A further test can format each new resource with dummy arguments to catch malformed placeholders early.